The UI tweens in the built scenes do nothing: the treasure chest doesn't fall in, the clock doesn't pulse, and the boss timer doesn't blink. Their step lists are the game's internal data types, which can't be named directly. Fill them so the animations play as in the game.

The tween components (UIMoveTween, UIScaleTween, TextFadeTween) hold their steps in serialized lists of the game's internal step types: MoveData, ScaleData and FadeData. I can't write a typed list of those the way I can build a List of RotationData for UIRotateTween. The clock and the boss timer still get empty tween lists, and the treasure window has no intro tween. HubSerialized can already resolve a type by name, build an instance from field/value pairs and make a typed list. So in this UI-parts helper class I add one small Steps helper, taking a type name and one array of field pairs per step, and returning an IList I can pass as the "_moves", "_scales" or "_fades" value. I prefer that to repeating the reflection at every call site.

The field names must match the internal types exactly, for example MoveDifferenceAmount, ScaleDuration and TargetAlpha. A typo would probably only show when the field is set, so I need to check what HubSerialized.New does with a name it doesn't know. The callers are the treasure window, the clock pulse and the boss blink. The treasure test should pin down that the chest still opens and Continue still resumes the game while the intro and shake tweens run on unscaled time over the paused game.